The service decorators in the UI layer name their catch variables and locals inconsistently, and often awkwardly. One file uses `fault__`, others use `decoratorGeneratedException_loc`, `t0`/`t1`, or `__ex`/`__result`. The names carry trailing or leading underscores, cryptic numbering or very long suffixes. That makes the decorators harder to read, review and compare with each other. The wanted result is plain, conventional local names across the decorators, with no change at all in behaviour: same fault handling, same site strings, same retry, abort and rethrow paths.

In the ISalesMiscImportService decorator, every guarded member follows the same pattern. It calls the wrapped service inside a try. It catches Exception into a variable called `fault__` and passes that to `InvokeServiceFault` with the decorated interface type and a site name. It then branches on the returned `DecoratorFaultContinuationAction`. Retry re-enters the member through the decorator itself. Abort throws `Exceptions.DecoratorAbortException` with a fixed site string and the fault as inner exception. Anything else goes to the else branch. The local holding the handler's answer is already called `faultResult`. Only the exception variable carries the odd double-underscore suffix.

No bug lies behind this. It is a naming problem. The trailing underscores make `fault__` look like a reserved or special identifier, and the same concept has a different spelling in each decorator file. The sibling decorators for IPurchaseServiceImportService, ITaxCodeExportService and IIntSuperannuationFundService use `decoratorGeneratedException_loc`, `t0`/`t1`/`t2`, and `__ex`/`__faultContinuationAction`/`__result`. I want each of these to read like hand-maintained code.

In this file I rename `fault__` to `fault` in every catch clause: the MainType and SubType getters and setters, IsSameType, the Cache getter and setter, RecordFormat, GetProperties, GetTypeIdentifiers, VerifyPropertyMappings, ImportData, and the IService CompanyFile and IServiceBase Application getters. The name must change at each use inside the block, both as the argument to `InvokeServiceFault` and as the inner exception of `DecoratorAbortException`. `faultResult` already reads well, so I leave it. I could force one vocabulary across every file, for example `ex` everywhere. But the other files settle on names that fit their own style: `ex`/`faultResult`, `exception`/`action`, `ex`/`faultContinuationAction`/`result`. Renaming within each file keeps the change mechanical and easy to review. It also avoids restyling code that is otherwise untouched.

The main risk is a missed occurrence, which would be a compile error rather than a silent change. The setter catch blocks sit inside an inner try nested in an outer try/finally. That is a separate scope, so no `fault` local collides with another. I also need to check that no parameter or field called `fault` already exists in any member. If one did, the rename would shadow it or fail to compile. The property setters only use `value`, and the methods use parameters like `mainType`, `subType`, `settings`, `mappings` and `rows`, so none of these collide here. In the other files the same care applies. Two catch clauses in one file, as in the ITaxCodeExportService getter and setter, may both become `exception` because they sit in separate catch scopes.

The string literals must stay byte-for-byte the same. These are the site names passed to `InvokeServiceFault` and the abort messages such as "BLAPI.Services.CompanyFile.ImportExport.Entities.ISalesMiscImportService.ImportData". Fault handlers and UI code may match on them. So do the `typeof` arguments, the retry calls back through the decorator, and the else branches. The comments describing retry depth and finally behaviour stay valid, because none of that logic moves.

For tests, the existing decorator behaviour is what needs pinning. Consider a wrapped service that throws, with a handler that answers Retry then succeeds, answers Abort, or answers something else. The tests should confirm three things: the retried value comes back, a `DecoratorAbortException` with the unchanged site string and the original exception as inner is thrown, and the original exception propagates otherwise. A build is the first check. If anything else in the project references these locals, which it probably doesn't since they are catch-scoped, that still needs a look.